The J14 obstacle test in the base-building jobs only replays the bookkeeping by hand. It pays the fee, adds the event and adds the reward itself. It should instead drive the obstacle the server places for a new player, the way a tap and the clear button do. That needs the home scene: camera, input, UI and tutorial controller. Today that scene can only be built inside the progression tests. It should be shared by every job suite and complete enough for a selected building and its move widget, so the tests exercise the real game paths and not copies of them.

Right now the progression jobs own a private static helper, TutorialScene, that builds the parts of the home scene the tutorial steps reach. It creates a camera through NewCamera, then InputManager and UIStatic with its shadow groups and log message prefab. It adds UIMain, then a GUIController whose attack selection gets a campaign map with the NPC_PVE_001 and NPC_PVE_002 nodes. Last comes the TutorialController, with its name dialogs hidden and one frame run. J60 and the AttackPVE tests call it several times, and one call only wants the scene and ignores the returned controller.

Now I want the base-building job J14 to select a real Obstacle and open the move input for it, so it needs the same scene. Copying the helper into a second test class would drift, so I'm moving it onto Harness as HomeScene, next to Scene, Click and RunUntil. Harness then has to reach the camera setup. I'm keeping NewCamera in ProgressionJobs and making it internal instead of private, because the camera tests there still use it. Harness calls it through ProgressionJobs.NewCamera. Moving the camera setup into Harness too would be tidier. But the zoom assertions in the camera test are written against that class, and the dependency is a small one for now.

A selected building reaches more of UIStatic than the tutorial did. The move widget needs one base sprite for each ground size from 1 to 4 cells in moveArrows.baseSize. Each of its four arrows needs a UIInGameButton, and timerPrefab needs a UITimer. UIMain's mission popup hint image needs a material on its renderer. I'm adding all of that inside the UIStatic and UIMain configure callbacks, so the tutorial callers get a superset of what they had. They keep working as long as none of them relied on those parts being absent. The rest, from the campaign map on, should stay as it is, and each call site swaps TutorialScene() for Harness.HomeScene().

Wire itself needs three adjustments. An Entity needs an Animation beside it. Companion components are now wired through Wire at depth 0, not added bare, so their own fields get filled. Fields typed as a concrete UnityEngine.Object that is neither a Component nor a GameObject get an instance too. I want to keep an eye on that last one. Activator.CreateInstance with nonPublic set to true has to work for every such type that appears, and abstract types are skipped.

On the J14 side the World has already started before the camera exists. The test therefore sends Start again and gives the world a CollisionMap. It builds the Obstacle from the asset id of the entity the server placed, and its ground size comes from the building properties. Then it selects the obstacle and starts InputGame_MoveEntity. The Held helper reads crystal from inv.Crystal and other items from the inventory by produce type, so the reward can be checked whatever type it turns out to be.

The tests should pin down that J60 and the AttackPVE steps still pass on the shared scene: the name dialog opens on a tap, and the campaign progress text reaches "3 / 150". The obstacle the server placed must carry a reward type other than ITY_NULL. Clearing it must charge the fee of its level and be accepted by the server. After that, the reward should land in the right inventory bucket.